The redraw toggle for the tree view is written with meaningless names. The helper is called `w`, and its two states are `a` and `b`. Readers cannot tell what the calls do without opening the helper. The toggle should have descriptive names so that its purpose reads at each call site.

The code currently has a helper `NativeMethods.w`. It sends WM_SETREDRAW to a window and, for the "on" state, also calls InvalidateRect to force a repaint. Its states are the enum members `WindowMessages.a` (0, off) and `b` (1, on). In this class, one method calls `w(_SysTreeView32, WindowMessages.a)` and then assigns the handle. Another releases the handle and calls `w(..., b)`. These lines only make sense to someone who has read the XML docs on the helper. Behaviour is fine; the problem is purely the names.

I'm renaming the helper to `SetRedraw` and the members to `RedrawOff` and `RedrawOn`. I'm keeping their values 0 and 1, because the value is cast straight into WM_SETREDRAW's wParam. I considered switching to a plain bool, but the named enum keeps call sites self-describing. The `<see cref>` references in the doc comments must follow the rename. Other callers in the project probably exist and need the same update. No behavioural test is needed; a successful build confirms the rename is complete.